The Facebook marketing offer designer no longer builds against the consolidated client and the shared Facebook model. It still refers to the old Facebook assembly's upper-case enum members, an offer persistence state name that is no longer used, and resource paths pointing at assemblies whose XAML and images now live in the single client assembly. The designer should compile again, load its layout and icon, and keep behaving as it does now. That covers marking an edited offer for saving, mapping platform checkboxes, showing the frequency-cap fields and labelling bid and budget types.

Today the designer is written against the old Facebook library's enums. Its auto-bid handler compares the ad set's BidStrategy with BID_CAP. The platform checkboxes write ANDROID_AND_IOS, ANDROID_ONLY, IOS_ONLY or ALL. The frequency-cap fields appear when the optimization goal is VIDEO_VIEWS and the objective is VIDEO_VIEWS. The existing-ad-set summary checks BudgetType.DAILY and switches on BidType members such as APP_INSTALLS and PAGE_LIKES. When an existing ad set or campaign changes, the designer marks the associated offer with ePersistanceState.Dirty. Its registration attribute points the XAML at the FacebookClient assembly and the icon at ClientFramework.

The types now live in the shared Facebook model under the Channels.Facebook namespace, and their members are PascalCase. The other designers and the dictionary of campaign objectives and call-to-action labels are moving to the same names, for example CampaignObjective.VideoViews and SpecialAdCategory.None. The persistence state the rest of the client now uses for "changed, needs saving" is Edited. The broadcast designer is also moving off Unsaved to Edited. The layout and images now ship inside PelneRex.Client. So nothing here is a logic fix. The job is to bind this file to the consolidated names without changing what it does.

I rename each member one for one rather than adding aliases or a translation layer. The other designers are doing the same, and a shim would leave two vocabularies alive. BID_CAP becomes LowestCostWithBidCap. The BidType and BudgetType members become their PascalCase forms, so the summary labels stay the same. ModalDialogs and the old PelneRex.Resonance.Facebook namespace are no longer needed, so I drop those usings. The UserInterfaceObjectType string still names FacebookAppAdTemplate in the PelneRex.Resonance.Facebook assembly. I leave it, but it probably needs a look to confirm the type still resolves there.

A few mappings need care. The frequency-cap check changes from a VIDEO_VIEWS optimization goal to OptimizationGoal.Thruplay. I assume the shared enum probably names that goal Thruplay, and I should confirm there is no separate video-views member. For the platforms, both boxes checked becomes ReachMobile.All, Android only becomes Android, and iOS only becomes iOS. Both unchecked used to write ALL, so it maps to All as well and the current meaning is kept. The broadcast designer writes ReachMobile.None for that case. That difference is worth raising separately rather than folding silently into a rename. An indeterminate checkbox still matches no branch, so the platform stays as it was.

The pack URIs have to match where the build puts things. The XAML must be compiled into PelneRex.Client at /FacebookMarketingOfferDesigner.xaml, and facebook_256.png must sit under images/ in that assembly as a Resource. A wrong path here does not fail the build; it fails only when the designer is opened. The save flow also has to keep working with the new state. The _dontRaiseExisting... flags still gate a single Edited mark followed by PropogateSaveStatus and a reset of the flag. Whatever reads PersistanceState downstream probably needs checking to confirm it treats Edited the way it treated Dirty.

For testing, the build itself catches every renamed member. Beyond that, a test should open the designer and check that the layout and icon load from the client assembly. It should cover all four checkbox combinations and pin the resulting MobilePlatform, including both unchecked giving All. It should check that the frequency-cap controls appear only for Thruplay together with VideoViews. It should check that the summary shows "Per Day" for Daily, "Lifetime" otherwise, the five bid-type labels, and "N/A" for other bid types. Finally, it should edit an existing ad set and campaign and confirm the offer becomes Edited once and the flag is cleared.